The checks that read the method name, correlation number, method data and BIP data from a work's dirty items are hard to follow. They look as if they scan every dirty item, but they only ever read the first one, and the BIP correlation number goes through a separate variable and a loop just to keep -1 as its default. Please make these conditions say plainly that they read the first dirty item, when there is one. Behaviour must stay exactly as it is, including -1 when no correlation number is present, so future readers don't misjudge which item matters.

Each of these lookups uses the same pattern: `work.DirtyItems.Any(...)` whose predicate barely uses its own item. In the method-equations and correlation-equations paths the lambda checks `b.Strings` or `b.Ints`, but the actual lookup is `work.DirtyItems[0].Strings.TryGetValue(...)` or the `Ints` equivalent. In the method-data and BIP-data paths, `Any(b => b.Strings != null)` comes first and is then followed by a null check and lookup on `DirtyItems[0]`. So the only item that decides anything is the first one. The `Any` mostly serves as an indirect guard against an empty collection, and it also runs the same `TryGetValue` again for each item until one passes. That is misleading, which is why the comments had to explain it.

I worked through whether the conditions are equivalent before rewriting them. If the first item has non-null `Strings` containing the key, the old predicate is already true for the first element. If it does not, the part about the first item is false for every element, so `Any` is false. On an empty collection, `Any` returns false without indexing. For the third and fourth paths, a non-null `DirtyItems[0].Strings` means `Any(b => b.Strings != null)` is true anyway. So an explicit `Length > 0` followed by the first-item checks gives the same result in every case, and it states the intent directly. I'm keeping the separate `DirtyItems != null` guard where it already exists. `DirtyItems` is indexed and now checked with `Length`, which assumes an array; I should confirm its declared type.

The BIP correlation number needs the most care. The old code used a second variable, `requestedNumber`, so that a failed lookup couldn't overwrite `correlationNumber`. That matters because `TryGetValue` probably writes the default, 0, into its out argument when the key is missing. I'll replace the flag-and-copy block with one conditional expression. It declares the out variable inline and yields `requestedNumber` only when the first item's `Ints` is non-null and the lookup succeeds, and -1 otherwise. This keeps the -1 default without relying on the out variable's value after a failure. It could also have been written as a plain if/else, but the conditional keeps the value and its default in one place, and a short comment can record that -1 means "absent".

I'll trim the comments that only explained the odd `Any` shape. The ones describing behaviour stay: the method name comes from the first item, and values under the same key are overwritten. Nothing else in this file needs to change. Callers of `SetupBinaryInteractionParameterDataSection` and the equation caches receive the same arguments as before.

Tests should pin down the unchanged behaviour. Cover an empty `DirtyItems` array, where nothing is looked up and nothing throws. Cover a first item with null `Strings` or `Ints` while a later item has the key, which still must not be picked up. Cover a first item without `CorrelationNumber`, where -1 reaches the BIP setup rather than 0. And cover the normal case, where the first item carries each key and the JSON answer is written back under the same key.